The items production form no longer builds against the shared data and UI library. It refers to enum members the library does not expose: a GST-specific connection value, a "Yes_No" button set, a "Text" data type, a "Month" period span with a "None" restriction, and a custom-control tab step. Every other item-entry form is being moved to the library's current member names. This form needs the same treatment so the project compiles and its queries, stored-procedure calls, delete prompt, HSN update and stock-period dialog still work as before against the business data connection.

The form talks to the database in many places. It loads the journal's line grid from ItemLedgerForSalePurchaseGrid or ItemLedger, fills obsItemTran from CurrentItemTran for the last purchase of an item, and runs usp_InsertItemTran and usp_UpdateItemTran through Paramertic.RunStored. It also checks ItemTran for other rows with the same referance before a delete, deletes through Run.DeleteCommand, and reads the item, manufacturer and vendor discount tables. Every one of these passes eConnString.GstConnString. The other item-entry forms use their own names for the same thing (TranConnection, eSAP, cnMAIN), and all of them are being moved to eConnString.BussinessOrData. So the library probably has a single business-data member now, and GstConnString no longer resolves.

My fix is to replace each GstConnString with BussinessOrData and leave the SQL text, the argument order and the -100 arguments as they are. I am not going to add a local alias or a module-level constant for the connection. The sibling forms name the library member directly, and an alias would only hide the same mismatch the next time the enum changes. The previous-year branch passes ModuleMain1.oOPTION1.ConnPreviousYear as a string rather than an enum value, so I leave it alone.

The same kind of mismatch shows up in a few other enums. In the delete prompt, eMsgBtns.Yes_No becomes YesNo. Question and Button1 stay as they are, so this form keeps Yes as the default button. I do not copy the Button2 default from two of the other forms, because that would change behaviour here. In UpdateItem, eDataType.Text becomes eDataType.Strings, and GetExpr should still quote the HSN value as text. The delete expression keeps eDataType.Numeric. When the expiry date is hidden under PurchaseDetailsScreen = 2, txtBatch.NextKey goes from eNextByTab.NextCustomControl to Single. In the stock lookup, DialogTo.Periodx gets ePeriodSpan.DefaultToDefault and eSpanRestrict.NoRestrict in place of Month and None.

Two of these renames might change behaviour and still need a look. First, I need to confirm that Single still moves focus out of the batch box to the next field once the expiry controls are hidden, and does not just stop there. Second, I need to confirm that DefaultToDefault opens the period dialog on a sensible default span, since Month presumably started on a month range. If neither library member matches the old meaning, I will have to find the closest one instead of renaming by analogy.

Several things depend on the connection being right. The stored-procedure results are still read back by position, with index 0 as the SqlBoolean flag and index 2 as the message. The grid reloads still return nm, totQty, netAmt and hID in that order for the captions, widths and formats set in DE. A count query that comes back as Nothing still skips the referance guard. None of that logic changes, but all of it only works if BussinessOrData points at the same database that GstConnString used to. I should check how the library resolves that member. Other files in the project that still use the old names will need the same pass.

For testing, the first check is that the project compiles. After that I would open a journal that already has lines and confirm the grid fills. Then I would add a line and edit one, checking that each procedure reports success and the grid reselects the right hID. I would delete a line, once answering Yes and once No, and confirm the grid reloads both times. I would change an HSN and confirm it is saved quoted. Finally, I would open the stock dialog and check its default period, and tab past the batch field with expiry hidden.